The cloud tests carry their own private polling helper for waiting on background work, while the instrument and transport tests each hand-roll their own wait loops with different intervals, and some of those loops simply fall through on timeout instead of failing. This makes waits inconsistent across the test suite and timeouts easy to miss or misread. I want every test that waits for an asynchronous condition to use one shared waiting helper from the common test support, with the same timing and a clear "timed out" failure. Test behaviour should otherwise be unchanged.

In the cloud tests a static WaitFor checks a condition up to 100 times, sleeping 100 ms between checks, and then asserts with "timed out". It is used after linking and unlinking instruments, after UnlockFile clears the LeaseId, and after UpdateExpiry until CheckFile reports the new expiry. The other test classes don't share it. The instrument tests poll stored alarms with Task.Delay(100) and the GPS status with Thread.Sleep(20). The transport test polls client events with Task.Delay(50). None of those inline loops assert when they run out, so a timeout only shows up later as a confusing equality failure, or not at all.

I'm moving the waiting into a shared SmsTestEnv.WaitFor in the SolvoZo.Tests namespace. Then each file imports that namespace and calls the one helper. I won't copy the private method into every class. In this file the private WaitFor goes away, along with the System.Threading using it needed, and the four call sites become SmsTestEnv.WaitFor with the same conditions. The shared helper probably needs the same shape as the old one: a Func<bool>, a bounded number of retries, and an assertion that fails with a timeout message. Its exact bounds still need checking.

The helper is synchronous, so async checks are written as .Result inside the lambda. That blocks, but it is the same pattern the old calls used. Because the helper now asserts, the GPS test can drop its separate status assertion. Some conditions change from "fewer than N" to "exactly N", which is stricter if extra items arrive. The tests should still show that each eventual state is reached, and that a condition that never holds fails with a timeout rather than passing quietly.